The ranged enemy has two bugs. A wall standing behind the hero, but still within attackRange, counts as blocking, so the enemy refuses to shoot at a hero it can plainly see. And a bolt that has already been fired moves with the enemy, because it stays attached to the muzzle. Only walls between the shooter and the target should block, and a fired projectile should fly on its own.

Today PathIsClear casts RaycastAll from projectileStart along its forward for the full attackRange. Any collider tagged "Wall" anywhere along that length fails the check, even one past the target. Limiting the cast to Vector3.Distance(projectileStart.position, targetPosition) counts only walls between the muzzle and the target. The ray is still cast along projectileStart.forward, which I expect points at the target after the aiming earlier in the method. EnemyParticleAttack has the same flaw in its cast from shooterTransform, so I'll fix both together. I'll also update the summary comments so they say the blocking wall has to lie between shooter and target. Separately, Instantiate(projectile, projectileStart) parents the bolt to the muzzle, so the bolt inherits the enemy's movement. Spawning it at projectileStart.position and rotation with no parent keeps the same starting pose but lets it fly on its own.

A related problem is that the chase loop in EnemyAI exits on inAttackRange alone, so a blocked enemy could stop and never fire. I'll make the loop also wait for PathIsClear, so a blocked enemy keeps walking toward the hero. Tests should cover these cases. A wall behind the hero must not stop the shot or the spell. Moving the enemy after it fires must not pull the bolt off course. A wall between the two must block the shot, and the enemy must keep closing in on the hero.